The tray process in ZalvaVia.MessageManager slowly leaks resources and can lose track of its clients. Each frame of the tray icon animation opens an embedded icon stream that is never closed, and each old icon is simply dropped when the next one is shown, so a long-running agent keeps gathering icon handles. The registered client list is changed from registration calls while the message thread reads and edits it, with no coordination. And when the first client fails too often and is dropped, the next registered client never gets a single send attempt. All three should be fixed.

The animation loop walks the assembly's resource names. For every one ending in ".ico" it gets a manifest resource stream, builds a System.Drawing.Icon from it and hands that to SetNotifyIcon. When the loop ends it does the same with the cloudservice.ico resource to reset the icon. None of these streams is closed. SetNotifyIcon uses BeginInvoke on the context menu strip to marshal the assignment to the tray's own thread, because Mono's tray window breaks when another thread changes it, and it just overwrites notifyIcon_fileAgent.Icon. The previous Icon is never disposed, so its native handle stays alive until the finalizer runs, which may be much later. Over many animation cycles that adds up.

For the streams, a using block around each GetManifestResourceStream call is enough. As far as I know the Icon constructor reads what it needs from the stream while it is being built, so closing the stream afterwards should not affect the icon. The null check stays inside the using block, and a using statement accepts a null resource. Disposing the old icon has to happen on the tray thread, inside the delegate, after the new icon is assigned. If it ran on the animation thread, it could dispose an icon the tray is still drawing. So inside the delegate I read the current Icon, assign the new one, and then dispose the old one if it is not null. Every call builds a fresh Icon, so the icon being disposed is never the one just set. On the first swap this also disposes whatever icon the tray started with. Whether anything else still holds a reference to that startup icon needs a look.

The client list is a plain list. AddRegisteredClient checks Contains and then calls Add from whichever thread registers a client. At the same time, SendMessageToClient on the message thread reads Count and the first element, removes a client after repeated failures, and adds the default server when a send succeeds with an empty list. These steps can interleave and leave the list in a wrong state. I will lock on registeredClients in both methods, and the retryConnection updates will happen under the same lock. Any other place that touches the list, such as a removal path, still needs a look so it takes the same lock.

One cost is that WCFClient.SendMessage now runs while the lock is held, so a registration waits for a slow send. I could copy the server name under the lock and send outside it. But then the decisions to remove or add after the send would be made on a list that may have changed in between, which brings back the race I am fixing. A registration briefly waiting on the message thread is acceptable.

The retry bug is in how retryConnection is handled. Once it reaches maxRetryConnection the failing client is removed, but the counter stays at the maximum. The check that retryConnection is below maxRetryConnection then blocks every later send, including sends to the client that has just become first in the list. After a removal, if clients remain, I reset the counter so the next client gets its own retries. If the list is empty the counter stays at the maximum, and sending stays off until AddRegisteredClient resets it.

A test should register two clients where the first cannot be reached. After enough failed sends to remove the first, it should confirm that the second is actually tried rather than skipped. Another test should run registrations at the same time as sends and check that no exception is thrown and no client is lost or duplicated. The icon changes are hard to assert directly, so a manual long run watching handle counts is probably the practical check there.